The page-button list item picks between previous-page and next-page using the bare numbers 5 and 6. Its comments and the helper that maps a button name to a kind use them too, and that helper's parameter is vaguely called `flag`. A reader cannot tell what those numbers mean or that they must match the list-kind values. I want this readable and tied to the list-kind definitions, with no change in behaviour.

`GetListKind` copies `ButtonKind` into a local, compares it with 5, and returns `ListDataKind.PREVIOUS_PAGE_BUTTON` on a match. Every other value, including the default 0, returns `NEXT_PAGE_BUTTON`. `GetListkindFromParent(string flag)` returns 5 only for the exact, case-sensitive text "PreviousPageButton" and returns 6 for anything else, including null. The numbers only work because they happen to equal the enum members. Nothing in the code says so, and `flag` hides that the argument is a button name. I will compare against and return the enum members cast to int, rename the parameter to `buttonName`, drop the pointless local, and reword the summaries to name the enum members instead of the digits.

Before doing this I still need to confirm in the enum that `PREVIOUS_PAGE_BUTTON` is 5 and `NEXT_PAGE_BUTTON` is 6. If they differ, callers that store or compare the raw ints would change behaviour. A rename of a C# parameter breaks only callers that use it as a named argument, which I should search for. Tests should pin down that `ButtonKind` 5 maps to previous and that 0 and 6 map to next. They should also check that "PreviousPageButton" gives 5, while "previouspagebutton", other text and null all give 6.